The Force Band connection adapters no longer build against the updated Sytavan toy library. That library renamed many enum members. The system mode placeholder, the Force Awareness async event type and the get-angle-to-holocron response type all have new names. The holocron calls now take the library's own holocron type instead of the rarity value we pass. Until the holocron adapter matches these names and signatures, the project cannot compile. The adapter should behave exactly as before on the new library.

The holocron adapter still refers to Sytavan names that the updated library probably no longer has. It starts _previousSystemMode at SystemMode.NoValue. It checks async messages for AsyncMessageType.Event and responses for ResponseType.ReadAngleToHolocron. It passes our rarity value directly to DecrementHolocronCount, ClearHolocronCount and FindHolocronNow. The other adapters are going through the same rename. For example, the system-mode adapter's placeholder becomes SystemMode.Unknown, so I use Unknown here too. The async check becomes ForceAwarenessEvent and the response check becomes GetAngleToHolocron.

For the three holocron calls, I cast rarity to ForceBandToy.HolocronType at each call site. The alternative is to retype our own rarity parameter or map the values one by one, but that would ripple into every caller of this adapter. A cast is only correct if the underlying integer values of our rarity enum and HolocronType match. I still need to check that against the library's definition before relying on it. If the values differ, a lookup table is needed instead.

The body of the event branch still reads an "event" key, and the angle is still read from e.Response.Data. I am assuming those payload keys did not change with the type renames. That needs a look too. A test should feed a ForceAwarenessEvent message and a GetAngleToHolocron response into the adapter and check that the same events fire as before. It should also confirm that each rarity reaches the band as the intended HolocronType.